The plant maintenance tests build their fresh database without the Priority object. Any code under test that reads or writes maintenance priority data therefore hits missing tables. The test database should include Priority so these tests reflect a real installation.

The Make helper calls FreshDatabase.Make with a fixed list of PlantMaintenance objects: Task, MaintainableItem, EffectiveMeterType, MeterReading and MaintenanceOrder. After that it seeds rows into the maintainable item and meter type tables. Priority is not in that list. If maintenance order handling, or something else these tests exercise, probably looks up priority data, it fails on the missing structures. That failure comes from test setup, not from the behaviour the tests are meant to check.

The smallest fix is to add "PlantMaintenance.Priority" to the object list passed to FreshDatabase.Make, so its tables exist next to the others. I would not create the tables by hand with extra DoQuery calls. Keeping all schema setup in FreshDatabase.Make matches how the other objects are handled. I am not seeding any priority rows; tests that need specific priorities can insert them through the sql parameter. I still need to check whether the order of objects matters to FreshDatabase.Make. The existing tests should then pass without schema errors.